Inserting from the Insert menu puts a new item into the sequence straight away with default values. The user then has to find it and fill it in in the side editor, and an insert they didn't mean still leaves an item and an undo entry behind. For kinds whose editor says it needs a dialog, the new item should open in its editor as a modal dialog. OK inserts what was entered, as one undoable step. Cancel or Escape leaves the sequence and the undo history untouched. Kinds that need no dialog should insert as they do now.

Today the Insert handler works out the index, registers an undo step named after the kind, and has the current editor create the new object and insert it in one go. Nothing lets the user shape the object before it lands, and nothing lets them back out. Editors already report `IsDialogRequired`, so I branch on that right after the index is computed. Because the branch sits inside the existing try, creation errors still reach `ShowError` and the tree refresh.

I don't reuse the docked editor for the dialog, since it is tied to the current selection. Instead I create a fresh instance of the same editor type with `Activator.CreateInstance`, give it the helper, set `DialogMode`, and dock it in a plain form above an OK/Cancel button strip. The form is sized from the editor's `DefaultEditorSize` plus the strip. Both the form and the editor sit in using blocks, so they are disposed whichever way the dialog closes. The object is created before `ShowDialog` so the editor has something to show. `RegisterUndo` and `InsertSelectedObject` run only after OK, so Cancel leaves neither an item nor an undo entry. The method returns the item, or null on cancel, and the caller refreshes the tree only when it gets a non-null result.

I set `CancelButton` so Escape cancels, but deliberately no `AcceptButton`. The editor's boxes apply their text when focus leaves them, and Enter is theirs to handle. If Enter closed the form, a box's pending text could be lost. Clicking OK moves focus off the box first, which applies the text before insertion.

There is a naming edge case. An external routine gets its name while it is not yet in the sequence. Renaming it while it still has a parent could disturb routines already there under the same default name. So in the external-routine naming I clear the parent before the rename, and adding the routine sets the parent again. Tests should pin down three things. Cancel leaves no variable and `CanUndo` false. OK inserts it and makes it undoable. A routine with no file keeps "External.ExternalRoutine" when the next one is named after its file. The existing tests that insert through the editors directly should say they bypass the dialog.